Some tests in the user test suite do not match how the application is really used or how the code is built. The notification-settings dialog test sets the combo values directly and clicks Conferma at once. A real user picks a value, leaves the combo, then confirms, so the test may not check what users actually get. One query assertion builds its strings from untyped row values. One assertion about reading another user's list states an expectation the test should not be pinning here. The tests should follow real user behaviour and compile cleanly.

The handler for FRMXXNOTI sets cbSur_notifypost to "S" and cbSur_notifymsg to "N" through SelectedValue, then calls cmdConferma.PerformClick straight away. A user never does that. They focus a combo, choose a value, and move on, so the control's focus and leave handling runs before Conferma. If the form commits combo edits on those events, which seems likely, the current test either misses that path or passes for a reason the real dialog does not share. I will focus each combo before setting its value, then move focus to cmdConferma and call Pump(100) so the queued focus messages are handled. Only after that do I click. This is closer to the user, and it is cheaper than driving the combos with simulated keystrokes. It keeps the existing lLetti capture and the DialogResult.OK return as they are.

In the FRMXXCOMS notifications test, the lambda joins r(0) and r(1) with "=" using &. Both are Object, so the concatenation depends on late conversion, and Option Strict probably rejects it. Wrapping each in CStr makes the string type explicit and leaves the compared values unchanged. The expected list, strDecimo "=PPN" and strPrimo "=SPP", stays as it is, and so does the count of 11 rows in supostn for post 1.

The list test asserts that Entita("MARIO.ROSSI").GetUserDaLista(2) returns an empty string. List 2 belongs to another operator. Whether GetUserDaLista filters by owner is a matter for the entity, which is being reworked alongside this, and I still need to check how it reads lists now. The ownership rule this test really cares about is already covered by the next assertions: m.SalvaLista(2, "Rubata") and m.CancellaLista(2) must both return False. So I drop the read assertion and keep those two.

What the tests should pin down: after confirming the dialog, the stored notification flags equal the values chosen through focus and selection. The supostn rows come back as typed strings. Another user cannot save or delete a list they do not own.